The locations screen's search-state helper has a misspelled name, "Toogle" where "Toggle" is meant. It works, but the typo makes it hard to find by search and looks careless. Please correct the spelling so the name reads properly, with no change in behaviour.

In this view, `ActivateSearchStateEventHandler` calls `ToogleIsActiveSearchState(true)` and then shows the keyboard. `DeactivateSearchStateEventHandler` hides the keyboard, calls `ToogleIsActiveSearchState(false)`, then runs `OnHideKeyboard`. The method picks `ViewStates.Gone` when `isActive` is true and `ViewStates.Visible` otherwise, and by its comment that hides or shows two buttons. Nothing is wrong with that logic. The only problem is the misspelled name, so I rename it to `ToggleIsActiveSearchState` and update both call sites. I leave the order of the keyboard calls and `OnHideKeyboard` exactly as it is.

The method is private, so it probably has no callers outside this class. Still, I'll search the solution for "Toogle", since the same typo may appear in related views or shared code that is changing alongside this one. No new test is needed. The build compiling is the real check, and any existing behaviour around the search state should stay the same.